The program has no working way to ask the user about a bad server certificate. Only the tests supply an answer, through a stub. When an FTPS certificate fails validation, the program should ask the user whether to accept it. The prompt should show the certificate's subject and what is wrong with it.

Today the file only defines IInvalidCertificateCallback, whose Invoke takes an InvalidCertificateException and returns whether to accept the certificate. Nothing in the application implements it. The only implementation is the tests' CertificateDecisions stub, which also fakes ITrustedCertificateStorageService. So outside the tests, an untrusted certificate has nobody to ask. I'll add an InvalidCertificateCallback that depends on IMessageService. It formats a new resource string, InvalidCertificateCallback_Question, with the exception's Certificate.Subject and PolicyErrors, and asks through AskYesNoWarning. Only MessageServiceResult.Yes counts as acceptance, so any other answer rejects.

I'm going through IMessageService rather than showing a dialog directly, so the tests can swap in a TestMessageService. The bootstrapper also needs to register the callback and a settings-backed TrustedCertificateStorageService, and the resource accessor needs the new string. Tests should check that a bad certificate produces exactly one warning, and that a No answer fails the transfer while Yes lets it proceed.